In the methods that fill a grid row with comma-separated numbers (built from sgNums, pedsgNums and overlapNums), the local string that collects the text is named `srtVal`. That looks like a typo for "strVal" and makes the three near-identical methods harder to read and search. Please rename it consistently in all three places so the name says what it holds. Behaviour must not change: each cell should still get the same comma-separated values, with no trailing comma.

Each of the three methods loops over `columns`. For each column it starts an empty string, collects into `trues` the indices out of 16 that qualify, then joins the matching entries from `sgNums`, `pedsgNums` or `overlapNums`. It adds a comma after every entry except the last, detected by `j == trues.Count - 1`, and writes the result to `currentGrid.Rows[param].Cells[i].Value`. The accumulator is called `srtVal` everywhere, which is plainly a transposition of "str". It misleads readers and defeats searches for the natural spelling.

The fix is a pure rename to `strVal` of the declaration, both append branches and the final assignment in each method. It is a local variable, so nothing outside the method bodies can refer to it, and no other file needs touching. I could also collapse the append loop into string.Join, or fold the three methods into one that takes the number array. The code clearly invites that. But it would change structure and risk subtle differences, such as how an empty `trues` list or non-string array elements get formatted. I keep this to the rename so it is trivially reviewable, and leave any refactor for separate work.

The risk is missing one occurrence, which would be a compile error, not a silent bug. I'll check that every use in all three methods is renamed and that no other local called `strVal` already exists in the same scope. A test, if one exists, should pin down that a row gets the same cell text as before. That means comma-separated entries in index order with no trailing comma, and an empty string when no index qualifies.